Several loaders in the map overlay code (the drawing style definitions, and the OEAMTC, ARINC and OpenAir importers) each nest helper subclasses of the file I/O base class named FileIo__1 and FileIo__2. These names say nothing about what the classes do, and they make stack traces, call sites and code navigation hard to follow. I want these nested classes to have readable names that describe their job of loading a file, used the same way in every loader. Behaviour must not change: the same constructors, the same arguments, the same process() calls.

In this file, DrawingStyleDefinitions nests two subclasses of pelvabex.io.FileIo called FileIo__1 and FileIo__2. Each has four constructors that mirror the base constructors, taking a string plus optional int or object arguments, and each stores a MyHashtable props. The loading code builds a FileIo__1 with the file and props and calls process(). The doc comment on the first class says it loads the properties stream into props. The numbered suffixes say none of that. The same pair, with the same names, also appears in the OEAMTC, ARINC and OpenAir loaders.

I am going with a pure rename: FileIo__1 becomes LoadFileIo and FileIo__2 becomes LoadFileIo2. I am not merging the classes or pulling them into one shared generic helper. Each nested class keeps a different back-reference type (MyHashtable here, the owning loader class in the others), so a shared class would need more restructuring and would risk changing behaviour. I am keeping the suffix on the second class rather than inventing a more specific name, because I cannot say from its name alone how its role differs from the first. That one probably deserves a closer look later. Constructor signatures, base calls and field assignments stay exactly as they are.

The constructor call in the loading method has to move to the new name, and so do the matching classes and call sites in the other loaders, so the naming stays consistent across the importexport package. These are public nested types, so anything else that refers to DrawingStyleDefinitions.FileIo__1 or FileIo__2 by name needs a search across the whole project; a build will catch any I miss. There is no behavioural change to test. Existing tests that load style definitions and overlay files should still pass and show that props and the overlays fill up as before.